In the dispose logic for the type and category maps, the loop variable is named `dptr`, which suggests a raw pointer. The values are actually `NativeGroup` objects. Rename the variable so the code reads truthfully. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

Right now the disposal code walks `m_types.Values` and then `m_categories.Values`. Each loop variable is typed as `NativeGroup` but named `dptr`. It null-checks each entry, calls `Dispose` on it, and then disposes the map itself if the map is `IDisposable`. The name suggests pointer handling, which makes a reader wonder whether unsafe memory is involved here. It isn't: these are managed wrapper objects with their own `Dispose`. Renaming the variable to `group` says what the value is and matches the declared type.

This is a pure rename inside two local scopes. The null checks, the order of disposal and the `IDisposable` check on the maps all stay the same. I'm keeping the explicit null check and not switching to `?.Dispose()`, so the rename stays free of any behaviour change. Other files get the same kind of rename (`item1`, `te`, `id2`, `nid`) at the same time. No new tests are needed. The existing disposal behaviour, including null entries in either map, should still pass.